The portal test suite has the same domain-tree click and domain config lookup copied into several test classes, so any change to them has to be made in each copy. One inbound-routing test also asserts on every route whose string ends with the run suffix, which can match rows it never created. The helpers should live in one place, and that assertion should check exactly its own rows.

DomainSettingsTests has private static PickDomain and Setting helpers. GlobalSettingsTests keeps its own copy of Setting and posts "ddlDomain$i0$tvDomain" with "click|" plus the domain id inline. Another test class does the same inline post for the track config and dictionary pages. I'll make both helpers in DomainSettingsTests internal so the other classes can import them with using static, as they already do with DomainManagementTests. Then I'll drop GlobalSettingsTests' duplicate Setting and replace the inline posts with PickDomain. GlobalSettingsTests' own Setting would shadow the static import rather than clash with it, so the duplicate would stay the one called unless it goes.

In the inbound-route deletion test, the check after the delete filters on xRouteByString LIKE '%' || $1 with Run. That catches any route whose string merely ends in the run value, possibly rows from other tests in the same run. I'll list the three values the test created ("100", "200", "300", each with Run appended) in an IN clause. The expected "100"+Run and "300"+Run aggregate then proves precisely that the selected row was removed and the other two survived.